Three defects in the SAT request processing need fixing. First, when gathering the sibling requests of a user request, the filter meant to leave out divided and expired requests lets almost everything through, so the CheckCFDI decision is based on the wrong set. Second, the user request built from a list of SAT requests gets its end date from the last request's start date, which cuts off the period. Third, failures during web-scraping download are silently swallowed, and processing carries on as if the download had worked.

The lookup by IdSolicitudUsuario filters with "status is not Dividida OR not Expirada". Any request is at least one of those, or else is neither, so the predicate is true for practically every entry. A Dividida request passes because it is not Expirada, and an Expirada one passes because it is not Dividida. The intent, given the comment about the "filtered" set driving CheckCFDI, is to keep only requests that are neither. So the operator should become AND. I keep the existing form with the negated equality rather than rewriting the whole predicate, to keep the change small.

When the user-request object is built from lsSolicitudSAT, FechaInicial is taken from the first element and FechaFinal from the last element's FechaInicial. That is a copy slip. The end of the range should be the last element's FechaFinal. This assumes the list is ordered by date, which the use of index 0 and Count-1 already relies on. The list must also be non-empty, and that is worth a check at the call sites.

In DownloadSATRequestByWebScraping, an empty catch lets execution fall through to the document-log code, which then records a source label for a download that failed. I log the message through Funciones.Log with the project-tagged name and return early so no document log entry is written. Tests should check three things: that Dividida and Expirada requests are both excluded, that FechaFinal equals the last request's FechaFinal, and that a throwing download writes no scheduled document log.